Two endless-mode tests are fragile. The room-wall check picks out the room's border tiles indirectly, so it depends on exactly how the rectangle's containment test treats edges. The death test sends a key press before the game asks for one. Both tests should state what they mean directly.

In the gate test, the loop walks every tile of the room rectangle `r`. It skips a tile when all four neighbours (`UP`, `DOWN`, `LEFT`, `RIGHT`) are inside `r` according to `r.Contains`. The intent is to check only the border, where each tile must be a gate or carry `Tile.Prop.WALL`. Whether that neighbour test matches the border exactly depends on the bounds semantics of `Contains`, which I would need to confirm. I'll replace it with an explicit check: a tile counts as border when it lies in the first or last column (`r.x` or `r.x + r.width - 1`) or the first or last row (`r.y` or `r.y + r.height - 1`). Since the check no longer uses `p`, it can run before `p` is built.

In the death test, after `gc.player.Hit(gc.player)`, the test calls `Game.Press(gc)` and then loops `gc.Update()` up to 100 times until `gc.WaitingForKey()`. Pressing a key before the game is waiting for one probably feeds input it doesn't expect. I'll drop the press and let the update loop alone drive the game to the next map. The test should still assert that `gc.map` is a new map and that `Room.rooms` holds a single room.